When an immunisation encounter that was loaded from the database is saved again, for example after one of its episodes is removed, the episodes it should keep are lost. A re-save should write back exactly the episodes the encounter still holds.

Today ObjectState.Saved has the same value, 3, as UnModified, Unchanged, Clean and Fetched, so any object that matches its row also counts as Saved. ACIREncounterDBLayer.Save clears all of an encounter's episodes and then rewrites only those that are not Saved. Episodes that were just fetched are UnModified, which makes them equal to Saved, so they are skipped and disappear. I give Saved its own value, 7, so that no load or save ever sets it. The clear-and-rewrite loop then writes every fetched episode back. I also update the enum summary so it no longer lists Saved as a UnModified spelling. I prefer this to reworking Save's filter, because the other spellings stay untouched.

Any code that compares against ObjectState.Saved, or that sets Saved expecting "clean", now behaves differently, so those uses need a look. I should also check that no state number is stored or cast from a raw value. A test should batch an encounter with two episodes, reload it, drop one episode, save it again, and confirm that exactly the remaining episode survives with its batch.